If the meeting-manager window is closed with Alt+F4 instead of its close button, the app still thinks it is open. Reopening it from the call window or a meeting-manager dial then probably misbehaves. Every way of closing it should leave the app able to open it again.

Right now only btnClose_Click calls AppUIState.CloseMeetingManagerWindow. When the window is closed any other way, such as Alt+F4 or the system menu, that call never happens. AppUIState probably keeps its reference to the closed window, so the next OpenMeetingMgrWindow may try to reuse a window that can't be shown again. The fix is to handle the window's Closed event and call CloseMeetingManagerWindow from there. Closed fires no matter how the window goes away. The register, incoming-call, share-centre, content-send-fail and sharing-camera windows get the same treatment, so the pattern stays uniform. I could override OnClosed, as the password-modify window does, but a Closed handler matches these siblings.

There is one edge case. The close button calls CloseMeetingManagerWindow, which probably closes the window, and that fires Closed. CloseMeetingManagerWindow then runs a second time, so I need to check that it tolerates an already-dropped reference. The XAML needs Closed wired to Window_Closed. The file also needs System for EventArgs if it isn't already imported. A test should close the window with Alt+F4, reopen it, and confirm that it appears.